Text typed into the editor for the selected macro is lost if I right-click another button and paste before switching to a different macro. The edits in the name, description and body fields should be kept on the macro being edited when the paste happens, so that work is not silently dropped.

Today the paste handler in frmMain works out the target index from the button name plus PageIndex * 20. It then asks for confirmation if the target already has a name or body, and copies into it. The edit fields dName, dDescription and dText probably only write back to XMLM.Mcros when the selection changes. A paste works straight on the XMLM data, so whatever is still only in the text boxes for CurIndex is not stored there. I'll commit the fields into XMLM.Mcros(CurIndex) at the start of the paste, guarded by CurIndex <> -1 so nothing is written when no macro is selected. This goes before the overwrite check. That way, if CurIndex equals the target, the check sees the current text. It also means the edit is kept even if the user cancels.

The test in MenuTest copies BT03 while it is selected, types "typed" into dText, and pastes onto BT07. It should check that macro 3 keeps "typed" and macro 7 gets the copied "body". It should also check that the saved XML and the button captions are still right.